The drag-and-drop code for clothes items keeps calling GetComponent to fetch components it already holds typed references to. The dragged item is already a ClothesItem, the slot it is worn on is already a CharacterSlot, and a slot's worn item is already a ClothesItem. The drag handler also looks itself up through the dragged item instead of using its own fields. This makes the equip, swap and unequip logic harder to read, and it does lookups that serve no purpose. The drag and drop code should use these references directly. Dragging, swapping and unequipping must behave exactly as they do now.

In ItemDragHandler, the end-of-drag path reaches the same data through needless lookups. It clears flaggedForUnequip via draggedItem.GetComponent<ItemDragHandler>(). In the swap branch it reads startDragPos the same way. It sets slotIAmWornOn through GetComponent<ClothesItem>() on both slot.wornItem and draggedItem. When nulling references it calls GetComponent<CharacterSlot>() on draggedItem.slotIAmWornOn. Elsewhere the fields are already used without lookups, for example draggedItem.slotIAmWornOn != null and draggedItem.slotIAmWornOn = null. So the fields are already typed as ClothesItem and CharacterSlot, and each GetComponent<ClothesItem>() or GetComponent<CharacterSlot>() just returns the object it was called on. The same redundancy shows up in ItemDropHandler, which I'm cleaning up at the same time.

For the component-on-component calls, I drop the GetComponent and use the reference directly. For the calls that fetch ItemDragHandler from draggedItem, I use this handler's own flaggedForUnequip and startDragPos. That only gives the same behaviour if draggedItem lives on the same GameObject as this handler. It probably does, since it's the item being dragged, but I should confirm where draggedItem is assigned before relying on it. If it could point at another object, I'd have to keep the explicit lookup for those two fields.

I'm leaving the other GetComponent<ItemDragHandler>() calls in ItemDropHandler alone. There the handler really is on a different object from the drop target, so the lookup is genuinely needed. I'm also removing the stray parentheses around Input.mousePosition in the drag offset math. That is purely cosmetic, and the Vector3 arithmetic is unchanged.

There is one subtle case. GetComponent returns the first matching component, so if an object ever carried two ClothesItem or CharacterSlot components, the old code could in theory have reached a different instance than the typed field. That setup would be odd, and I don't expect it. To check the change, I'd test three cases by hand or in a play-mode test. First, drag onto an occupied matching slot: the previous item should return to the new item's start position and both slotIAmWornOn links should update. Second, drag an equipped item off so flaggedForUnequip clears the slot's slotIsOccupied and wornItem. Third, drop back in the change room so the flag resets.